Game loading merges the locally cached game data with what the server returns, but two situations are not pinned down. When the server sends a pack with more stages than the cached copy, the pack should load with all of the server's stages while the cached "cleared" progress is kept. When a later reload cannot reach the server, the player should still get the cached packs as they were. Both cases need lasting coverage so progress is never silently lost.

M.Game.Load reads game.json from Application.persistentDataPath and combines it with the server's game_groups. Once loading finishes, M.Manager.Instance.Game is set and reports Loaded. The existing tests probably cover the simple case where cache and server agree. Nothing checks what happens when a pack's stage count changes, or when the request fails. Those are the points where progress could be lost or loading could stall. I am adding tests only. If either test fails against the current merge, the loading code needs a fix, and that still needs a look.

For the first case, the cache holds pack 0 with one stage and pack 1 with stage id 5 marked cleared. The server sends pack 1 with stages 5 and 6. After loading, PackList[1] should have two stages. The first should still be cleared and the second not. Index 1 only works if pack 0 from the cache survives ahead of pack 1, so this also checks that a pack the server omits is not dropped. A merge by position would read past the cached list here, which is why I want the longer server list.

For the second case, I first load with the server up so the cache settles on packs 0 and 1. Then I leave the World.Server scope, so its Dispose probably takes the server down, reset Game to null, and load again. World.Until must still see Loaded become true, so a failed request cannot leave loading hanging. The pack ids must still be 0 and 1. Each test starts with Engine.Reset and a freshly written game.json, so state from other tests cannot leak in.